Two problems with the event upload date. Switching the month can leave an impossible day, such as the 31st in a shorter month. The date is also read according to the device's culture, so on day-first locales like Spanish it gets misread. Uploaded event dates should be valid and correct on any device.

Today plusmes and minusmes only change mes and leave dia alone, as the comment itself admits. So a day past the new month's end stays set. I'll clamp dia to lista[mes-1] after the wrap in both methods, which keeps the day where it fits and lowers it only when it is past the month's last day. The separate upload failure comes from uploadingobject. It builds "mes/dia/ano 00:00:00" month first, then calls DateTime.Parse with the current culture. On an es-ES device that is read day first, giving a wrong date or a parse failure. The string is always month first, so I'll pass CultureInfo.InvariantCulture instead of reordering the string per locale.

In the test, stepping back a day and forward a month should clamp dia, and the assertion then expects dia to be 1. I'll set CurrentCulture to es-ES around callupload and restore it afterwards. The stored fecha_evento must still come out as 2019-03-30.